Service writes made inside a connection scope's transaction do not always join it. When a service hands the data provider no transaction, the command runs on its own and survives the scope's rollback. Every call made under an open scope should commit or roll back with that scope.

Today the provider's static Transaction helper returns the TransactionManager's transaction object only when the manager passed in is non-null and open. Otherwise it returns null. So an Execute* call that a service makes with a null manager runs outside any transaction, even while a ConnectionScope is open on the same thread. The scope's Close then rolls back nothing for that call, and the row stays. The scope is meant to set a thread-static TransactionManager.Current, which returns null unless that transaction is open. The simplest and most uniform fix is to fall back to Current when the caller gives null. That is better than threading the scope's manager through every service method, which the many generated services would make fragile.

An explicitly passed manager still wins, and a closed scope yields null, so behaviour with no scope stays as it is. The table-provider base needs the same fallback. Its InTransaction should also reuse Current instead of opening a nested transaction that would commit on its own. A test should insert through every service inside a scope, close it, and confirm the row is gone. It should also check that a nested scope's Complete leaves the commit to the outer scope.